The public static counter in the Configuration class that tallies ReadString calls is named `timer`, even though it measures no time. The name misleads anyone who reads or uses it. It should be renamed so that it plainly says it counts reads.

Configuration keeps a public static int named `timer`. ReadString increments it on every call, and its doc comment already says it counts ReadString calls for the whole process. Nothing in ReadString reads the value back. The name suggests something elapsed or scheduled, so the misleading name is one problem. I'll rename it to `readCount`, which matches the comment and the single increment site. I'm not turning it into a property or adding Interlocked. The comment notes that increments from parallel threads can be lost, and fixing that is a separate behavioural change that doesn't belong in a pure rename.

The field is public, so any caller elsewhere in the project that reads or resets `Configuration.timer` would stop compiling. I still need to search the solution for references and update them. The empty-string return for a missing file or key stays as it is. A test should check that `readCount` goes up by one per single-threaded ReadString call.